The door lock extension misbehaves in several ways. Installers can't set the license key, starting PIN, home-screen visibility or tile clickability when they add the driver. Tapping the tile unlocks the door even when a PIN is required. After the relock timer fires, the tile still shows stale state. Enabling the extension shows the wrong keypad or controls. On restart, a door saved as unlocked is actively unlocked again instead of just showing its saved state. Please fix these so the tile respects the PIN, stays current, and restarts without moving the lock.

Right now the constructor subscribes to the license command handler, reads the debugging flag and sets up the timer. It declares no user-facing properties, so there is nowhere at connection time to enter a license key, an initial PIN, or the visibility and clickability settings. I'll declare those four as required connection properties. The PIN and key are strings defaulting to empty, visibility defaults to "false" and clickability to "true". A blank PIN should mean no PIN, as the description says. Where these values get read and stored is probably in the property-setting code, and I still need to check that the keys match.

In the command switch, "toggle" calls DoorLockUnlock whenever _isLocked is true and never checks the PIN. I'll guard it with controlsAccessible(), the same rule "unlock" uses, and return an error result with "Pin Code Required" when access isn't granted. Reusing that check is better than repeating the PIN logic inline, because the two paths then can't drift apart.

timerExpired changes the display sections but never pushes the new state, so the UI lags until something else refreshes it. Calling handleUpdate there fixes that. The enable path currently picks sections from _acceptedPin. Right after enabling, the real question is whether a PIN is configured at all, not whether one was just accepted. So I'll base it on _enabledPin: show the PIN sections when a PIN exists, and the controls when it doesn't.

The restore path calls DoorLockUnlock whenever the saved state is unlocked. That sends an actual unlock on every restart, which is wrong. I'll call DoorLockSensorLocked or DoorLockSensorUnlocked instead, so the state is reflected without issuing a command. I should confirm those sensor methods don't start the relock timer or fire events in a way that surprises listeners.

Tests should cover these cases:
- a toggle with a required PIN that isn't entered returns the error and leaves the lock unchanged;
- a toggle with no PIN unlocks;
- timer expiry triggers an update;
- enabling with and without a configured PIN shows the right sections;
- a restore with the saved state unlocked doesn't issue an unlock.